Logging out and back in adds a second "Select..." entry to the employee list each time. Also, a failed login shows an unhelpful message, probably the status detail's type name, rather than the server's explanation. The list should stay clean and the real error text should show.

In frmLogin's Load, the code inserts "Select..." at position 0 of g_listEmployee before binding it to cboEmployee. That list is global and outlives the form, so every new login form inserts the placeholder again and the combo fills with duplicates. I only add the placeholder when the list does not already contain it. I prefer this over rebuilding the list, because other code fills the list, and over removing the entry on close, because that breaks if a form is disposed early. One edge case: an employee actually named "Select..." would suppress the placeholder. That seems unlikely.

On a failed login, the code calls ToString() on statusDetail(0), which probably gives the class name and not the reason. I show its message instead. frmSplash has the same pattern for the session response, so it needs the same fix. Tests should check that opening the login twice leaves exactly one "Select..." entry. They should also check that a wrong password shows the server's message text.